Some copy-trading device tests are flaky. They wait only until a label or view first shows up, then read the screen while the app is still loading. The screen can then lack "Gold Scalper", or show a trade count or account number that has not loaded yet. The tests should wait until the data they check has actually arrived.

In the copy app tests, the strategy list test waits for "Steady Trend" and then asserts that "Gold Scalper" is on the last screen. The list probably fills in over more than one draw, so the other strategy may not be there yet. I'll add a short "wait 3" after the WaitFor. Elsewhere that fixed pause is already used after tapping CopyAppMenuItem. The strategy-details test waits for "totalTrades TextView" alone, and the investment test waits for "tv_account_number" alone. Both views exist before their values load. So I'll make each wait include the expected value: "500" for totalTrades and "9000805" for the account number.

This relies on the host's quoted-text lookup. When the text has not been drawn yet, it keeps running and redrawing until Patience runs out. Before, it reported "no … drawn" straight away. The change to that lookup is needed for this to work. It is better than adding more fixed waits, because the test waits only as long as the data takes. If the value never arrives, the test should still fail clearly instead of asserting against a stale screen.